Levels play no music of their own. When a battle starts, it should play a random in-game track, the way the main menu plays its own tracks. After a win the music should be turned down under the win screen, and the next level's track should come back at full volume.

Other battle flow also needs fixing:
- A repair after game over should resume the wave the hero died in, even though the waves keep running behind the panel.
- If the level is won before the game-over panel opens, the win screen should stay in charge.
- Fire traps should burn enemy tanks as well as the hero, and a blinded tank should still take the burn.

Today nothing starts in-game music when a level loads, so a battle runs silent. I want GameManager to pick a random clip from SoundManager.instance.inGameMusic on Start and hand it to ChangeMusic, mirroring what the main menu does. The test fixtures must then give SoundManager at least one track. The shared Player helper will set a single clip so the choice is deterministic. The battle scene built in Program needs a clip too, or the random index would land on an empty array.

The win test changes so it can observe this. A zero-length wave ends the level before the music has done anything, so I give the wave 1.5 s. That allows 2 s for the panel and makes the timer read 00:00:02. One second after the win, I expect _music.volume to sit between 0.18 and 0.2. That ducking probably comes from the existing win flow, and I still need to check whether it does. Next, I register "Level2" as a real battle scene so that loading it runs GameManager.Start. After 2.5 s I expect inGameMusic[0] on the source at volume of at least 1. That pins down that the duck does not leak into the next level.

For game over, the wave loop in SuperWaveSpawner uses currentWaveIndex as its loop variable. It also forces the index to waves.Count - 1 after the loop. Because the waves keep going behind the game-over panel, a wave that ends while the panel waits pushes the index forward, and a repair then skips the wave the hero died in. I'll loop on a local index. The progress bar and the half-way chest check use that local index. currentWaveIndex is updated only while GameManager.isHeroAlive, and the trailing assignment goes away.

The test reflects this. The hero dies at 1 s into a 2 s wave. The panel comes up after another 1.9 s, by which point the loop has moved on, and after repair the index must still be 0. I add a third 100 s wave so the level cannot end during the test.

There is also an ordering edge. If the hero dies just before the last wave ends and the enemies are gone, the level is won while the game-over panel is still pending. The win should stand, and the game-over panel must not open over it afterwards. A new test covers this: the hero dies at 0.5 s into a 1 s wave, the win panel must appear within 1 s, and the game-over panel must stay closed 2 s later. Where the guard lives in the game-over flow still needs a look.

Finally, the fire trap test only ever burned the hero. I spawn an enemy tank at z = 3 and widen the box to 8 deep so it covers both tanks. I disable the hero's attack so only the fire damages the enemy. Blindness probably stops the enemy's own coroutines, so a burn running on the tank itself would be cut short. The burn should therefore not depend on the victim's coroutines. The test blinds the enemy 0.7 s into the burn and then expects the hero at 90 and the enemy at 90 health as well.